In a level, the spell hotkeys cast by list position, not by the slot each spell is saved in. If the saved selection is out of slot order, or a slot is cleared in the spell menu and another spell fills it, pressing a slot's key can cast another slot's spell or fail. Each selected spell should stay bound to its own slot, and its key should always cast that spell, whatever happens to the other slots.

Today PlayerController matches spells to slots by position in mission.playerData.SelectedEffects. In the update loop a counter i is compared with currentSpecialEffectIndex. CastEffect and the cast-request method look up SelectedEffects[index]. The three CanCast properties read SelectedEffects[0], [1] and [2]. But each PlayerSelectedEffect has its own Index, and the list order need not follow it. A player saved with Index 1 listed before Index 0, or a selection where one slot is cleared and refilled, gives a list whose positions no longer match the slots. I could re-sort or compact the list whenever the menu changes it. But that only hides the mismatch, and any other writer to the list could break it again. So I'll make the controller key on Index itself: the loop compares against effect.Index, and the lookups go through a by-slot accessor on the player data (GetByIndex, plus FirstSpell, SecondSpell and ThirdSpell for the CanCast getters). What those accessors return for an empty slot still needs a look, because an unfilled slot must not throw when its key is pressed.

The test should set up a selection with spell 2 in slot 0 and spell 1 in slot 1 out of three slots, and then do three level runs. First it picks a spell and checks that G casts Fireball. Next it picks ArcaneMissile, checks that T casts it, and checks that Fireball and the label showing 75 are still drawn. Last it clears the Fireball slot and puts HolyMissile in, then checks that B casts HolyMissile. This ties each key to its slot across a clear and a refill.